In capacitor-tuning mode the magnetic loop calculator works out the loop's figures at a frequency that trails the capacitor slider by one step. It takes the frequency from the resonance box before that box is refreshed for the current capacitance. So bandwidth, current, Q, capacitor voltage and efficiency belong to the previous setting, and the tuning sweep report pairs each capacitance with results for the wrong frequency. The sweep report also prints efficiency as a fraction even though the column is labelled with a percent sign. Both should show correct, matching values.

In UpdateVariables, when FreqMode is "CTUNE" the code sets FreqMHz from txt_Resonance.Text near the top. It does this before Fres is computed from HS_Cap.Value and L and before txt_Resonance.Text is rewritten with the new Fres. The existing comment even says it reads the box "before this pass rewrites it." That is the bug. The value it reads is whatever the previous call left there, so every result that depends on FreqMHz lags the capacitor by one update. In the report sweep, mCap is multiplied by 1.1 and UpdateVariables is called for each step. Each row therefore prints the correct Fres next to BW, Il, Q, Vc and Nu computed at the prior capacitance's frequency.

The fix is to move the CTUNE assignment to just after txt_Resonance.Text is set from Fres. FreqMHz then matches the resonance for the current capacitance. I keep reading it back through the formatted text, not assigning Fres directly. That keeps FreqMHz consistent with the two-decimal figure the user sees, and it matches how the other modes take their frequency from a displayed control. The FMAX branch stays where it is, since it reads ud_HighFreq directly and has no ordering issue. I still need to check whether anything between the old and new positions uses FreqMHz. WaveLength uses ud_HighFreq.Value rather than FreqMHz, so that looks fine. One edge case is the first call after loading, which previously used a stale or default box value. With the move it now gets a real value.

The report line labels Nu with "%" but prints the raw fraction. Nu is also passed to 10·log10 for the dB column, which only makes sense if it is a ratio. So I scale only the percent column by 100 and leave the dB term alone. A test should set CTUNE and a known capacitance, then check that FreqMHz equals the freshly displayed resonance after a single call. It should also check that the sweep's percent and dB columns agree.